Inside GetTelefones, the local FormatarTelefone names its parameter with the single letter "d". That hides what the value is and reads like "digits", which the function also declares. I want a descriptive name so the phone-formatting code reads clearly, with no change in behaviour.

FormatarTelefone takes the raw phone text as `d`. It strips non-numeric characters, spaces and leading zeros into `digits`. Ten digits are formatted as "00 0000-0000" and eleven as "00 00000-0000". Any other length returns the original text with parentheses turned into spaces, doubled spaces collapsed, and the result trimmed. With `d` and `digits` side by side, a reader can easily mix up the raw input and the cleaned digits. That matters most in the fallback branch, which deliberately works on the raw input.

I'm renaming the parameter to `numero`, in the same Portuguese style as the surrounding names, and updating both places it is used. This is a rename only. The formats, the leading-zero trimming and the fallback stay exactly as they are, and so does the MA0147 suppression. Since it is a local function, no callers elsewhere are affected. Existing tests of GetTelefones should still pass, covering the ten-digit, eleven-digit and "+55 (11)" fallback examples from the comments.